Clicking Save a second time in the form that assigns phases to users, with nothing changed, stores a duplicate row for each user and phase pair. A repeated save should leave exactly the rows already there, so that the stored assignments and the type tree stay accurate.

Today the save handler behind btnSave probably inserts one row per selected user for the chosen phase pair and version, here 102101 and 102102 with "V2" from txt3. It does not check whether that exact row already exists. After one save the table holds the two rows, for users 103101101 and 103101102. A second click probably adds the same two rows again. The cause is most likely an unconditional insert. The fix is to skip pairs that already match, or to replace the user's existing row, rather than deduplicating later when the rows are read back.

The existing test saves once and asserts the two rows through Rows(xConn). I extend it to click btnSave again in the same form and assert that the row string is unchanged. It then still checks that TVType shows the single "Target : DPR-Road : DPR-Structure : V2" node. That confirms a duplicate does not leak into the tree either.